In the AI weapon shooting code of AIwpon1lookShoot, the local Rigidbody for the spawned "slong" projectile has a name that tells you nothing about what it holds. The other locals (bul1, partFir1) describe their objects. The variable should be renamed to say what it is, so the firing code reads consistently and is easier to maintain. Behaviour must not change.

The firing block declares three locals. bul1 holds the bullet, spawned from gun1bulet. partFir1 holds the muzzle particles. The third, nah1, holds the instance of gun1slong, which spawns at slsong1 and gets a forward velocity of 10 through slsong1.TransformDirection. It is destroyed after 1 second. The name nah1 is unclear and says nothing about that object. The same kind of clean-up is going on in other scripts, where names like positionA/positionB and btquitYpos are being made accurate. I'll name it slong1 to match the prefab field gun1slong and the numbering used by bul1 and partFir1.

This is a pure local rename inside one method. The declaration, the Instantiate cast, the velocity assignment and the Destroy call all need updating together. Because it is a method-local variable, nothing outside the method can refer to it. I'll keep the field slsong1 as it is. Its spelling is odd, but it is probably a serialized field wired up in the scene, and renaming it would break that link. The only check needed is a compile plus a quick play test that the projectile still spawns, moves forward and disappears after one second.